Saved setup files are written with the platform's line ending, but the loader that reads them back splits on CRLF. On a platform whose newline is plain LF, a saved file does not load correctly. Saved files should always use CRLF so they round-trip anywhere.

The save handler creates a StreamWriter on the chosen file name and calls WriteLine for the header row: firmware type, the model text, the six combo box indices and the two scroll check flags. It then writes Msg01, Msg02 and the rest the same way. WriteLine ends each line with Environment.NewLine. The loading side, test2set, splits the text on CRLF. On Windows those match, but under Mono or another LF platform every line ends in a bare LF. The split then yields one long line, and the fields and messages are misparsed.

I could make test2set tolerant of LF or mixed endings. But files shared between machines should have one fixed format, and only this writer emits them. So I set SaveFile.NewLine to "\r\n" straight after construction, which covers every later WriteLine. A test should save a file and check that each line ends in CRLF, and that loading it restores the combos, the checks and the message boxes.